The sprite-loading code in PlayerController's setup gives the array of body enum names a misleading local name, `body_problem`. The name suggests something is broken when the array only holds the names of the `BodyEnum` values. That slows down anyone reading or changing how body and limb sprite sets are loaded. The array should have a name that says what it holds. Loading behaviour must stay exactly as it is. The rename belongs with a wider pass that replaces unclear local names across the codebase.

Right now the loop pulls the names from `System.Enum.GetNames(typeof(BodyEnum))` into a local called `body_problem`. It uses that array to size `m_body_sprites` and `m_limb_sprites`. For each name it splits on underscores. If there is more than one part, it loads `Resources.LoadAll<Sprite>` from the lowercased first part plus "_body_" (or "_limbs_") plus the lowercased second part. Otherwise it loads from the lowercased whole name plus "_body" or "_limbs". None of this logic has a bug. The only trouble is the variable name, which suggests an error state. I'm renaming it to `body_names` because that describes exactly what it holds.

I'm tempted to also tidy the repeated `Split('_')` calls into one split per iteration. I'm leaving that out so the work stays a pure rename with no change in behaviour and is easy to review. The other renames in this pass (`sc`, `magic`, `z`, `pmoc`, `jump_elevation`, `expected_frames`, `min_z_offset`) follow the same rule. `body_problem` is a local, so nothing outside the method can refer to it, and the compiler will catch any use I miss. I don't need a new test. The only check is that the project still builds and the same sprite arrays are filled for every `BodyEnum` value.